The marker-dragging handlers in the chart code have vague names: mouseDown, mouseMove and mouseUp. They don't say which element they serve or that they handle Preview (tunneling) events, and they break the Element_EventName convention that the neighbouring Ellipse_IsMouseDirectlyOverChanged handler follows. Please rename them so the handlers read consistently and anyone maintaining the drag code can tell what each one is wired to. Dragging behaviour must not change.

Each marker ellipse the chart creates gets four handlers. Three of them, mouseDown, mouseMove and mouseUp, are hooked to PreviewMouseDown, PreviewMouseMove and PreviewMouseUp. The fourth, Ellipse_IsMouseDirectlyOverChanged, is hooked to IsMouseDirectlyOverChanged. All three drag handlers return early when DraggableGraph is false and share the dragStart state. The mismatch is only in naming. The short lowercase names hide that these are Preview event handlers on the ellipse, and they don't match the pattern of the handler beside them.

I'll give them the same form the designer would produce and that the existing handler already uses: Ellipse_PreviewMouseDown, Ellipse_PreviewMouseMove and Ellipse_PreviewMouseUp. I considered a name like OnMarkerDragStart, but the file already has a convention, and following it keeps each subscription plainly paired with its event. The signatures stay the same, MouseButtonEventArgs for down and up and MouseEventArgs for move, so the subscriptions still compile. Only the method names and the three += lines change.

These methods are private, so any other references would have to be in the same class, and I still need to check that nothing else, such as an unsubscribe with -=, points to the old names. A rename like this carries no behavioural edge cases. A quick check is enough: with DraggableGraph enabled, a marker still drags and releases correctly, and with it disabled, nothing happens.